The PVE protocol packets in this file set their message header ids as bare numeric literals (19111, 19112, 19128 and so on) in their constructors. Some assign the header field and some pass a cast ushort to the base constructor. Nothing ties these numbers to the ids the sender uses, so a typo or a renumbering on one side can silently mismatch packets, and a reader cannot tell which message a number means. Each packet should take its id from a single shared, named definition of the message ids. Wire behaviour must stay exactly the same.

Right now every PVE packet class sets its own id by hand. RepPVEGameStart, RepPVEGameSceneMainAI, the system-controller change notice, RepNotifySceneUnitInfoListBase, RepPVEGameSceneLoaded, RepPVEGo, RepPVEGameSceneOrder, RepPVETransferNextLevel and RepPVEAddMonster-style packets assign `header = 191xx` in the constructor body. RepGameEnd, NotifyClearCross, NotifyCrossBroken, RepPlayerRelive, RepBuyTime and NotifyTimeOver pass `(ushort)191xx` to `base(...)`. The comment above the first constructor already says these ids must stay distinct and match the sender. Magic numbers scattered across constructors make that hard to check, and it is easy to copy a constructor and forget to change the number.

The cause is simply that no named table of message ids is referenced here. I want one named constant per message, for example kMSGIDX_REP_PVE_GAME_START, kMSGIDX_REP_GAME_END and kMSGIDX_NOTIFY_TIME_OVER. The constructors should use those names, and the constants should live in one place that both the packet definitions and the dispatch/send code can share. I keep the two existing construction styles as they are, field assignment and base-constructor argument. Changing how headers are set is a separate concern and could alter initialisation order.

Each constant has to carry exactly the number its constructor uses today. Reading them off: game start 19111, scene main AI 19112, scene loaded 19113, scene unit info list 19114, go 19116, scene order 19117, transfer next level 19118, game end 19119, add monster 19121, clear cross 19122, cross broken 19123, player relive 19124, buy time 19125, time over 19126, system controller change 19128. The gaps at 19115, 19120 and 19127 are probably used by other messages defined elsewhere, so I need to check them for collisions when I add the table. The controller-change notice sits at 19128, out of order, so I must not assign constants by position.

Type is an edge case. The base-constructor calls currently cast to ushort. If the constants are declared as ushort, the calls can take them directly. If they are int consts, the calls will still compile without the cast, since each constant value fits in ushort. The field assignments also need the constants to be compatible with the type of `header`. I will declare the constants as ushort consts so both forms work without casts. The constants must also be reachable by unqualified name from these nested classes, so they probably belong in the enclosing class or one it inherits from. Otherwise I need a using static. The doc comment on NotifyTimeOver still mentions 19126, which stays true, though it could later refer to the constant.

Other files need the same treatment. Whatever code switches on incoming header values or builds outgoing requests should use the same constants rather than its own literals. Otherwise the point of a single source of truth is lost, and that code still needs a look.

For tests, I want to construct each packet and assert that its header equals the expected number. That pins the refactor to zero behavioural change. I also want a test that all the message-id constants are pairwise distinct, so a future copy-paste error fails loudly instead of misrouting packets at runtime.